Every test class that boots the game repeats the same scaffolding: pump frames until a condition holds or time runs out, load the README's user data and overlay per-test changes, start the local game server and point the game at it, and build the boot scene's panel and popup. The login tests carry their own copy, and the copies already differ in their time limits. This scaffolding should live in one shared place, so the login tests, and the others, describe only what they check.

Today `Login` does everything inline. It parses `data.json` into a `JsonObject` and deep-clones each entry of `changes` over it. It starts a fresh `Server` on port 0 and builds `ResourceManager.VersionServerURL` from the returned port. It creates a `UI_BeforeLoadBundle` with its `LoadWait`, label and hidden popup. Then it spins `StandIn.RunFrame` with a 1 ms sleep while `_loginState` is neither `Error` nor `LoginComplete`, for at most 20000 ms. The reward-ad tests hold near-identical copies of the frame loop, the data merge and the server start, the web-processor tests hold copies of the frame loop, the server start and the UI setup, and the effects tests have their own loop. The duplication itself is the problem.

I'll pull these into one static test helper that does four things: merge user data, serve, build the boot UI, and run frames until a predicate is true. I considered a shared base class, but these classes already differ in how they manage their fields and `Dispose`. Plain static calls fit every caller without reshaping them. Because the helper takes a "done" predicate rather than a "keep going" one, the login wait flips to `Error || LoginComplete`. I need to get that negation right.

One edge case: the shared loop stops after 10 seconds, not 20, so login gets half the time it had. That should be enough for a loopback server, but it is a real change in behaviour, and it is worth watching if login tests start reporting an unfinished state. The order still matters: `server.Served += urls.Add` must be hooked before the server starts, so the URL log still sees the boot's first requests. The existing login tests should keep passing unchanged, covering both reaching `LoginComplete` with default data and reaching `Error` under bad changes.